The board scene helper in the test scenes runs a frame before handing back the game, so tests cannot add parts like the desk or block prefab before the game starts. Objects also have no sprite, so tests cannot check which sprite an object shows.

Right now Board resets the host, creates the board objects plus any extra names, adds the game object with an AudioSource, fills in the ray component, and then calls Host.Frame() before returning it. That frame means ray's startup has already run by the time a caller gets the object. A story-mode test needs to attach desk, block templates, first_row_block, menu_pop and the glow tags first, and only then let frames run. So I will drop the frame from Board, note in its comment that ray starts on the next frame, and leave it to each caller to advance time. Any existing callers that relied on that frame probably need a Host.Frame() added, and that still needs a look.

Separately, Obj only adds an empty SpriteRenderer. I will give it a sprite named after the object, so that code swapping sprites between objects (such as a4 showing xx1) becomes visible through the sprite's name. Tests should pin both points: nothing runs until the first frame, and sprite names follow their source objects.